The Initialize-* cmdlets, such as Initialize-PolicyFirewallScheduler, Initialize-Tag and Initialize-Tier0, probably do not build: their Cmdlet attributes refer to the Initialize verb through a verb class that does not define it. They should compile and still export the same command names.

Each Initialize-* cmdlet declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the Data group (VerbsData), not the Common group. So that reference probably does not resolve, and the whole module fails to compile. It is not a name or runtime problem. The fix is to point the attribute at VerbsData.Initialize. Its string value is still "Initialize", so Initialize-PolicyFirewallScheduler keeps its name and its ConfirmImpact.None setting. I prefer this to a hard-coded "Initialize" literal: it keeps the approved-verb constant and stays in line with the other cmdlets.

The same mistake is repeated across the sibling Initialize-* cmdlets, including Label, Footer, Tag, Tier0, ChildTier1 and the Policy* models. I fix every one of them in the same way, and I still need to search the project for any other VerbsCommon.Initialize uses. A check should confirm that the project builds, that Get-Command resolves Initialize-PolicyFirewallScheduler, and that the verb shows up as an approved Data verb.